A vehicle that stops for a pedestrian and then drives on does not go back to its own speed. After the wait it restarts at the path follower's default limit, so an upgraded vehicle loses its upgraded speed after every pedestrian stop. It should resume at the speed its current level gives it.

Buying and upgrading vehicles also have no tests. We need coverage for:
- the price being taken from the player's money;
- a bought vehicle being spawned and able to work;
- purchases and upgrades being refused when money is short;
- upgrades raising speed, work rate and capacity.

In VehicleController's update, when stopOnCharacterCollision is on and a pedestrian is in the way, the vehicle stops and counts up characterCollisionDelta. Once that reaches characterCollisionWaitTime, it writes pathFollower.NormalSpeedLimit back into pathFollower.speedLimit and resets the delta and characterCollisionCount. That value belongs to the path follower. Upgrades set the vehicle's own speedLimit field and push a value near it into the follower's speedLimit, so NormalSpeedLimit is probably still the follower's base figure. The result is that an upgraded vehicle drops back to an unupgraded pace after its first pedestrian stop and stays there.

The simplest fix is to restore from the vehicle's own speedLimit, the value that already tracks its level. I could instead have upgrades also update NormalSpeedLimit on the follower. But that spreads one fact over two objects, and whatever else reads NormalSpeedLimit would need checking. The vehicle already owns the level-dependent speed, so reading it at the restore point keeps one source of truth.

The restored value has one wrinkle. After an upgrade, the follower's speedLimit only sits inside a band around the vehicle's speedLimit: my test allows 0.85 to 1.15 times 8 for the fuel vehicle. Restoring the bare speedLimit may therefore differ a little from the pre-stop speed. That is acceptable, but the pedestrian test should compare speeds with a tolerance of 0.75 to 1.25 rather than equality. Also, while the walker still overlaps, the vehicle must hold still with characterCollisionCount at 1. After the walker moves away, the count drops to 0 but the vehicle still waits out the delay before moving again.

The pedestrian test upgrades a stairs vehicle so that the bug would show up, starts it toward the plane, and samples its speed. It then puts a passenger from CharactersManager at the vehicle's position. Two things are asserted: the vehicle holds position with one collision, and it stays put for a while after the walker leaves. After the wait, its speed must be back near the pre-stop speed.

Separately, I'm adding buying and upgrading tests. The buying test checks, starting from the default data:
- CanBuyVehicle allows stairs;
- PurchaseVehicle leaves 600 money and a spawned, active vehicle with its collider on;
- stairs can no longer be bought after that;
- buying a bus leaves 200 and applies the second bus animator from the level's VehiclesData;
- fuel is refused and nothing changes;
- the bought stairs actually serve a plane.

The upgrading test checks the fuel vehicle's stats before and after an upgrade: price 300, speed 4 to 8, interval 0.1 to 0.05, capacity 40 to 60, and the puff effect playing. At max level both price getters return -1, and the next fuel vehicle costs 400. A further upgrade must do nothing. The bus upgrade must be refused at 299 money and succeed at exactly 300, raising maxCapacity from 12 to 20. These figures come from the test data as it stands, so they also guard the data.

One tidy-up goes along with this: the test file's System.Collections.Generic import is unused, so I'll drop it. Before finishing I'll still check whether anything else relies on NormalSpeedLimit being written back after a stop.